Loading an xlsx drawing fails when a shape's transform has flipH or flipV written as "true" or "false" instead of a number. These word forms are valid in the file format, so the drawing should load and the flip should be read correctly.

Right now the rotation value on xfrm is read with Int32.TryParse, but flipH and flipV go through Int32.Parse and are compared against zero. Any value like "true" makes Int32.Parse throw, so the whole drawing read aborts over one attribute. The flip attributes are booleans, and writers may emit either "1"/"0" or "true"/"false". I want isFlipH and isFlipV to be true for "true" or a nonzero integer. Anything else, including "false", "0" or garbage, should give false without throwing.

I could switch to bool.TryParse, but that would reject "1". Chaining an exact "true" check with Int32.TryParse handles both forms, and one scratch int can be shared by the two flips. The "true" check is case-sensitive, which matches the canonical lowercase form. Tests should cover "true", "false", "1", "0" and a non-numeric string for both attributes, and none of them should throw.